The CrackOfDiamond item prefab puts its DHCrackOfDiamond script and trigger box on the root object. The script expects to live on a child so it can lower its parent to the floor and hide it once picked up. The prefab should match that expectation so the diamond behaves correctly.

The prefab table in Prefabs registers "Item/CrackOfDiamond" with DHCrackOfDiamond and a 1×1×1 trigger box, both on the root path "". The script probably moves and hides its parent transform: it lowers the parent to the floor and hides it on pickup. On the root there is no meaningful parent, so it acts on the wrong object or on nothing. The fix is to put both the component and the box on a child named "Diamond", using the same Has/Box path arguments the table already uses for child objects such as "m_transform" on DeadMan_Hand. I leave the box size and trigger flag unchanged and add a short comment explaining why the script sits on a child.

The collider has to move to the same child, because pickup is presumably detected through the trigger on the object that carries the script. No Link seems needed, since the script reaches its parent directly. I still need to check that any code spawning or looking up this prefab doesn't expect DHCrackOfDiamond on the root. A test should confirm that the built prefab has a "Diamond" child carrying both the component and a trigger box. It should also confirm that the root has neither.